In the built free-drive scene, the gas, brake and handbrake pedals only work when arrow steering is on, because they are wired only when found among the arrow controls. With the steering wheel or the accelerometer, the player can steer but cannot accelerate. The full map's close button is also not hooked up, so the map can be closed only from code. Every steering mode should get working pedals, and tapping the map's close button should close the map.

Right now the loop over "Gas", "Brake", "HandBrake", "DirLeft" and "DirRight" looks up every btn child under controls.wdArrows. For the pedals that is the wrong parent. They sit beside the arrows and the steering wheel, not inside the arrows widget, so they belong to every mode. I'll keep the single loop, since it already adds the press and release EventDelegates to driveInput, and just choose the parent per control. Names starting with "Dir" stay under wdArrows and everything else is looked up under controls.gameObject. I don't want to split the loop into two, because the delegate naming pattern is shared. The pedal buttons need to be direct children of the controls object for Child to find them, which I should confirm in the scene layout.

For the map, BuildMap already wires the texture, target and blips. I'll add the btnCloseMap button under the canvas, calling CloseMapFromRadar on the Minimap, and update the summary to match. The tests should steer with the wheel and then press btnGas, expecting accelInput to be 1. The map test should tap btnCloseMap instead of calling CloseMapFromRadar directly. Alongside this, other popups such as NotifyHC, the no-internet popup, the override-data popup and the roulette stop button get the same kind of button wiring.